A UnitParachute can run without a traveller unit attached, for example a supply drop or a unit destroyed mid-fall. Today that throws null reference errors during the drop and on landing. The parachute should still play through, and the landing effect should still appear at the parachute's own position.

UnitParachute already checks `traveller == null` near the end of its landing code, so a missing traveller is clearly an expected case. Three earlier places still dereference it without a check. The `hideUnitUntilLand` block saves and changes the unit's active state. The shadow refresh calls `traveller.UpdateShadowVisible()`. The landing effect is spawned at `traveller.GetWorldPos()`. Any one of these throws before the existing check is reached, so the parachute object and the landing cleanup never get handled.

I'm guarding each call site rather than returning early when traveller is null. An early return would skip the parachute object handling and the landing effect, and those should still run without a traveller. With no traveller, hiding the unit is skipped. The earlier active state is then probably never saved, so I still need to confirm that OnFinish does not try to restore it for a missing unit. For the landing effect, `transform.position` is the natural fallback, since the parachute sits there. A test should drop a parachute with no traveller and `hideUnitUntilLand` on. It should check that no exception is thrown and that the effect spawns at the parachute's position.